The security-note dialog and the success and fail message boxes shown by the automatic-function handlers are opened modally and then dropped without being released. Their window handles and resources stay alive until finalization. Each dialog should be cleaned up as soon as the user closes it.

Right now the security-note handler creates `sec` and shows it. When the result is not OK, it sets `RetVal` on the `SubParaAutomaticFunctionButton` to false. `ShowSuccessMessageBox` and `ShowFailMessageBox` each build a message box with an info image and call `ShowDialog(this.FindForm())`. None of these forms is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and resources linger until the garbage collector gets to them. Repeated automatic-function runs keep piling these up. A sibling control has the same pattern and needs the same fix for its `securityNote` and `oKCancelDialog`.

I'll call `Dispose()` right after each dialog returns. In the security-note case, the result is already read by the `DialogResult` check, so disposing afterwards doesn't change the outcome. A `using` block would also cover exceptions thrown by `ShowDialog`. An explicit call is the smallest edit that matches the existing style across both files. A test should check that `RetVal` still becomes false on a non-OK result, and that each dialog is disposed after it closes.